Downloading global scenes from the app more than once piles up duplicates. Each read adds its scenes to the ones already held, so stale and repeated entries build up. After a download, the scene collection should hold exactly the scenes that download read.

At the moment, DownloadScenesSettingFromApp fetches the list of scene names, splits it on commas through RemoveCharaterAndGetStringList, and sends one request per name. Each scene that parses is appended to myGloadbleScene. Nothing empties the collection first, so calling the method again keeps the earlier entries. The result is duplicates, and scenes deleted on the app side stay around. The fix is to clear myGloadbleScene once the name list has arrived and been split, just before the per-name loop. I clear it there and not at the top of the method so that a failed list request probably leaves the previous scenes in place instead of wiping them. The doc comment needs updating to describe this.

One edge case: if the list arrives but every scene fails to parse, the collection ends up empty. That follows from "refilled with the scenes read". A test should run the download twice against the same list and check the count stays the same. It should also check that a name missing from the second list no longer appears.